In GetVertices, the grow amounts for the vertex and index arrays sit in locals named num and num2. In the array-enlarging code, the saved copy of UVs is called uVs. These names say nothing about what they hold and make the growth logic harder to follow. Please give them descriptive names. Behaviour must stay exactly the same.

GetVertices works out how much to grow the buffers. If _vertexUsed + vcount exceeds _vertexTotal, the vertex grow becomes (vcount / BlockSize + 1) * BlockSize. The index grow follows the same pattern against _indexTotal. It then bumps the used counters, and if either grow is non-zero it calls EnlargeArrays and adds the amounts to the totals. Last, it builds a VertexSegment from the offsets. All of that reads poorly when the two amounts are num and num2, because you have to trace back to see which is which. I'll rename them vertGrow and indexGrow so each name matches the array it grows.

In the enlarge code, the other saved copies are named after their fields, such as tangents and colors. The oddly cased uVs breaks that pattern, so it becomes uvs. This is a pure local rename. The conditions, the arithmetic, the order of calls and the EnlargeArrays signature all stay as they are, so nothing else needs changing. I'm not touching the grow formula itself, even though it sizes from the request alone rather than the shortfall. Changing it would alter behaviour, and that belongs to a separate task. No new test is needed. Any existing tests on segment offsets and array lengths after growth should still pass unchanged.